Two tests in the text-merge unit tests are unreliable. The user-time conversion test reads the clock twice and only passes when both reads fall within the same tick, so it fails now and then. The data-pair comparison loop cannot fail at all, because a mismatch is never asserted. Both tests should give deterministic results that reflect real behaviour.

In the time-zone test, the expected value is computed from UtcNow converted into nonDefaultTimeZoneInfo. Then the test calls DateUtilities.Now() a second time, clears its kind, and passes it to MergeDataUtility.ToUserTime. The comment itself says the equality depends on both clocks being read within the same tick. That is the source of the flakiness: if a tick passes between the reads, the values differ. I'll feed the already-captured UtcNow into `now` instead, so both sides come from one reading. I'll keep the SpecifyKind to Unspecified step, since ToUserTime is meant to see unzoned input, and update the comment to match. I'm probably assuming UtcNow was taken from the same clock source Now() uses. That is worth confirming, but using a single value is what matters here.

In the merge-data loop, the assertion sits inside an if that only runs when the values are equal, and it asserts true. A mismatch is therefore silently skipped. I'll pass the Equals result straight into FrameworkUnitTestAssertion.Assert and keep the existing message. A shorter result array still throws IndexOutOfRangeException, as the comment notes, and that still surfaces as a failure.